Several local names in the chart-building code and the CSV export say the wrong thing about what they hold, which makes the offset and scaling logic harder to follow than it needs to be. The y-step rounding uses a vague temporary, the left-hand y axis is named as if it sat at the bottom, the value index is a generic temporary, and the export calls an offset an "index". I want these renamed so each name says what the value is, with comments kept in step. Chart output and exported CSV content must stay exactly the same.

The y-step rounding handles the case where both graph limits are integers. It multiplies ystep by numTicks - 1, truncates the result to an int and forces it to at least 1, then divides by numTicks - 1 again. The int is held in a local called tmp. The comment above already explains that this is the total span over the tick intervals, so the name is the only unclear part. I'll call it truncatedSpan. That records both that it is a span and that the fractional part has been dropped, and the comment's example of 0.05 over 10 intervals becoming 0.1 then reads straight against the code.

In addAYAxisToPlot the LinearAxis is created with Position = AxisPosition.Left and Key "Y", yet the variable is yAxisBot. "Bot" suggests a bottom axis, which is wrong for a left-hand y axis and confusing next to the x-axis code. The variable only exists to be passed to pm.Axes.Add, so yAxis is enough.

The more important rename is in the series-building loop. tmpIdx is set to i - yOffSYVOLIA. It is the position in yseries, and in the SYVOLIA branch also in yPltFlags, that belongs with time index i. The bounds checks against yPltFlags.Count and yseries.Count, and the skipped first-time and last-value cases described in the comment, are easier to reason about once the variable is named yIdx and reads clearly as the y-side index, separate from the x-side i. The export code in the other file has the opposite problem. The value from cTS.plotSYVOLIADataOffset() is stored as SYVOLIAIndex, but it is an offset added to i - 1 to reach the LedaFlow value. Renaming it to syvoliaOffset matches the method it comes from. The explanatory comment there mentions the old name in its formula and worked example, so the comment has to change with it, otherwise it would describe a variable that no longer exists.

This is a rename only. No comparison, bound or arithmetic expression changes. The < 0 and >= Count guards, the continue paths, the factorS multiplication, the loop limits nValuecnt - syvoliaOffset and the lfValues[i - 1 + offset] lookups all stay as they are. The one risk is a name collision. I need to check that yIdx, yAxis, truncatedSpan and syvoliaOffset don't already exist in the enclosing scopes. C# would reject a clashing local, so the compiler catches that. I also need to catch every use, including the zone-values loop in the export, which reads lfZoneValues[j-1][i - 1 + offset].

For verification, the existing behaviour is what matters. A test, or a manual comparison, should confirm that for a fixed input the chart series points are identical, the integer-limit y-step rounding is unchanged, and the exported CSV rows are byte-for-byte the same, including the zone export path. A non-zero SYVOLIA offset and a flag list shorter than yseries are the inputs most likely to expose a mistaken rename.